The colour-scale legend only renders correctly when it is vertical. When it is laid out horizontally it checks that its scale is usable and then draws nothing: no colour bar and no value labels. Horizontal layouts are common under or over a heat map, so this leaves an empty strip. I want the horizontal legend to show the same gradient and the same evenly spaced value labels as the vertical one, turned on its side. Low values should sit at the left. Labels should go below the bar for LabelPosition.Bottom and above it otherwise.

Today RefreshHorizontal runs the same guards as RefreshVertical. It needs a non-null scale, finite ActualMinimumValue and ActualMaximumValue, and non-null Colors, and after that it just returns. It never clears the content canvas, never adds `_rectangle`, never fills the bitmap and never creates labels. So a horizontal legend stays blank, or keeps whatever an earlier vertical refresh left on the canvas. The cause is plain: the method body was never written.

I'll mirror the vertical routine with the axes swapped rather than reaching for a shortcut. One shortcut would be to render vertically and apply a rotation. That would turn the label text sideways and reverse the meaning of LabelPosition, so I won't do it. Another would be to pull the shared parts into a common helper. That would touch the working vertical path, so I'd rather keep the two methods parallel and note in comments that the steps, candidates and format match RefreshVertical.

The drawing follows the vertical approach.
- Take the canvas ActualWidth and ActualHeight as ints.
- Clear the children and add `_rectangle` back.
- If both sizes are positive, paint one full-height, 1-pixel-wide rectangle per column into a DrawingVisual. Each column's colour comes from `GetColor(x / (width - 1))`, so t runs from 0 at the left to 1 at the right.
- Render that into a RenderTargetBitmap and set it as the ImageSource of the rectangle's ImageBrush. This probably relies on the constructor having set Fill to an ImageBrush, as the vertical path does.
- Size the rectangle to the canvas in either case.

Labels only make sense when ActualMaximumValue is strictly greater than ActualMinimumValue. In that case I take the same step as the vertical path: NiceRound of the range's NiceCeiling divided by 11. The digit count comes from the step's log10 and is clamped at zero. The format is LabelFormat with `{precision}` substituted, falling back to `{0:N1}`. I walk n from the rounded min/step to the rounded max/step. For each value the position is GetScaledValue times width, and I keep only positions inside [0, width]. Each TextBlock copies Foreground and the font properties from the control. I measure it, then centre it horizontally on its column. For LabelPosition.Bottom it gets a top of height plus LabelMargin; otherwise its bottom is set to height plus LabelMargin, which places it above the bar.

Some edge cases matter. A zero-sized canvas should still clear the canvas and size the rectangle without building a bitmap. A flat range, where max equals min, should draw the bar but no labels. Candidates that round just outside the range are dropped by the bounds check. I'll also update the class header so it describes a vertical or horizontal bar. Another part of the project resets a cached palette when its scale or scale properties change. That doesn't affect this method, but the legend listening to the same PropertyChanged means both views should stay in step.

A test should pin several things down with a horizontal legend of known size over a linear scale. The leftmost column should carry GetColor(0) and the rightmost GetColor(1). Label count and text should match the vertical legend for the same scale. Each label's left should equal its scaled x minus half its width. LabelPosition.Bottom should set Canvas.Top to height plus LabelMargin, and any other position should set Canvas.Bottom to the same amount. The flat-range case should leave only the rectangle on the canvas.